Single-image upload saves its files where the image addresses it records do not point. The saved file lands in a folder named by gluing "Gallery" and the category id together, such as Gallery5\12, while the stored address is Gallery/5/12/file. The gallery then shows broken images. The other upload modes (zip/folder import and the multi-file uploader) each use their own root folder as well. Every upload path should save under one folder, LanraVexGallery/<category>/<gallery>/, beneath the portal home, and each recorded address should serve the image. A resized upload should also end up showing the resized file.

Today the single-image upload handler builds its disk paths as HomeDirectoryMapPath + "Gallery" + hfMainSelectedCategory.Value + "\\" + hfMainSelectedGallery.Value. There is no separator after "Gallery", so category 5, gallery 12 becomes a folder called Gallery5 with a subfolder 12. The URL it writes into lblFileName.Text and anImagePath is HomeDirectory + "Gallery/" + category + "/" + gallery + "/" + file. That points at Gallery/5/12, a folder nothing was written to. The same mismatch appears in the Directory.Exists/CreateDirectory guard, the File.Exists rename loop, fuImageUpload.SaveAs, and galleryFilePath in the select-existing-file branch. The code comment even says the ids name folders below the gallery directory, which the path code does not do.

The sibling uploaders disagree about the root folder as well. The folder-import code uses "Gallery\\" with a proper separator. The multi-file uploader writes to @"Images\" + category + gallery, alongside its Images\_Upload staging area. Patching only the missing backslash would fix this file but still leave two conventions. So I'm moving all of them to one root named after the module, "LanraVexGallery/", for both the mapped disk path and the URL. Windows accepts the mix of "/" and "\\" in the mapped path, so I'm leaving the existing "\\" joins between category, gallery and file name alone. The public URL keeps forward slashes throughout. The upload staging folder Images\_Upload in the multi-file uploader stays where it is, because only the final gallery location is being unified.

While touching the resize branches, I'm also changing the check on what ImageCreation.ResizeMainImage returns. Both branches currently compare the message to "<<ERROR>>" and, if it differs, delete the original (unless cbSIUOriginalAsDownload is checked) and repoint lblFileName.Text to the "_Resized" name. I expect the helper to signal "nothing was resized" with a named constant, ConstantStrings.NoResizeNecessary, rather than that literal. If so, the literal comparison lets the no-resize case through: the original would be deleted and the label would point at a _Resized file that was never written. Comparing against the same constant the helper returns keeps the two in step. I still need to read ResizeMainImage and confirm which value it returns in each case. I also need to confirm it builds its own paths under the same LanraVexGallery root, since it receives the category and gallery ids and works out the folder itself.

There are some edge cases. The rename loop must probe the new folder, or name collisions go unnoticed. The "_Resized" address has to match exactly where the resizer writes. The folder-import code uses "_RESIZED" and the multi-file uploader uses "-Resized", so each must still agree with what the helper produces. Folders and media rows created under the old Gallery*/Images roots are not touched by these edits. Whether existing content needs moving or its stored paths rewriting still needs a look.

Other places that build gallery paths also have to follow: thumbnail generation, delete/cleanup code, and anything that maps stored URLs back to disk. Any of them that still assumes "Gallery" or "Images" would break after this.

A test should open a new gallery on a running site and upload a single image, both with and without resize. It should then check that the media row's stored address is served over HTTP and decodes to an image of the expected width. That width is the resize width when resizing and the original width otherwise. The test should also confirm the file exists under Portals/0/LanraVexGallery/<category>/<gallery>/. The same checks should cover the zip/folder import and the select-existing-file source.